The static field that holds the full path of options.dat is named just `P`. Because of that, the settings loading code is hard to read: you cannot tell from a call like `Save(P)` or `File.Exists(P)` what is being passed. The field should have a descriptive name. The first-run and load behaviour should stay exactly as it is.

The private static string `P` is set in LoadCustomSettings by combining ApplicationFolderPath with "options.dat". It is then used three times. `File.Exists` picks the branch. On first run, `Save` writes the defaults out. Otherwise, `Load` replaces _Settings from the file, after which BuildConnectionString runs and Config is saved. The doc comment already explains what the field is, but nowhere it is used does the name say so. I'll rename it to `OptionsFilePath`.

This is a pure rename. The assignment, the existence check and both calls keep the same order and arguments, so nothing can change in behaviour. Since the field is private, other uses can only be in this class. I still need to search the class for any other reads of `P`, because a missed one would stop the build. A behaviour test isn't really needed, and a clean compile is the real check. If tests exist, they should still show that a missing options.dat leads to the save path and that an existing file is loaded. Alongside this, a view's error handler gets a similar cleanup, with `oldBindingExpression` becoming `bindingExpression`.